The DX Import Comments build reuses the shared step 2 form for choosing a database (frmIMP_SelectDataBase), but the shared module that form relies on compiles out the main-window title routine and the pref.xml most-recently-used helpers for this build. Step 2 therefore cannot build or run here. The import build should get working title updates and MRU lists, and the other application's behaviour must not change.

Right now, under DX_IMPORT_COMMENTS, the whole of SetMainFormText is excluded. That includes the "IMP" case, which is the only case that matters to this build, because it adds the import file name in brackets to the title. The function was probably excluded because its other Select Case branches (DT, DE and the rest) refer to globals this build does not declare. So I will leave the function itself compiled and put the conditional only around those branches. That keeps just the IMP case and the two assignments to gfrmMain.Text. I could copy a trimmed version into the import's own module, but then two title routines would drift apart, and step 2 expects to call this one by name. For the IMP case to be selected, gsCurrentApp has to be "IMP" and gfrmMain has to point at the real main form. Both are set in the import's startup code. If gsIMP_Filename is Nothing or empty, the title stays as the bare app name.

The large excluded region that runs past line 1464 also hides the MRU section, which is the part that maps each value to a pref.xml section through findMRUString and ends with the sub that releases oIni. I will close the conditional just before that summary and reopen it just after that sub, so SetUpdateAndDeleteCommand and everything after it stay excluded. I still need to check that everything those MRU routines use exists in the import build. The test is to compile both configurations. In the import build, selecting a file should produce "DX Import Comments [name]" as the title and the MRU entries should be read and written. The other application's titles and MRU behaviour should stay the same.